The kingdom touch circle opened from a bookmark has gaps in test coverage. The troop − and + buttons in the march dialog, scouting an enemy city from its circle, and the circle's edit button are all untested. The + button also probably does not move a troop today. The bookmark list now shows every kind of bookmark on its first tab, so the circle tests can no longer assume the first row is the landmark. Each of these flows should be pinned down from a chosen bookmark tab, so that regressions in marching, scouting and bookmark editing are caught.

Today the circle tests use one private helper, `AtTheBookmarkCircle(Action)`. It boots into the city, taps `BookmarkBtn` on the kingdom HUD, finds the `BookmarkPopup`, and taps `gotoBtn` on the first `BookmarkItemRenderer` in `m_Grid`. It never picks a tab. That worked while the list opened with only the landmark visible. The neighbouring kingdom tests now expect three rows when the popup opens, with the fields on the alliance tab and the hills on the landmark tab. So the first row on the opening tab is no longer guaranteed to be the landmark, and the existing encamp and march tests could end up at the wrong circle.

I'll turn the helper into an `internal static` overload that takes the server fixture and a tab index. Before tapping goto, it taps `popup.m_Categories[tab]`. The old parameterless form stays and forwards tab 3, so existing callers keep landing on the landmark without edits. I'll document the indices on the overload: 0 all, 1 alliance, 2 enemy, 3 landmark. Making it static and internal lets other test classes reach an enemy or alliance circle without copying the boot-and-tap sequence. I'm choosing an explicit tab over searching the grid for a row by name. The tab is what a user actually taps, and it also exercises the popup's filtering.

For the troop buttons, I'll open `id_encamp` from the landmark circle and find the `0_1_class_infantry` row in `troopTable` of `MarchAllocDlg_Dragon`. The test taps `BT_decrease` twice, then `BT_increase` once, and runs for half a second. That sequence checks two things: each tap moves exactly one troop, and the release stops the bar instead of letting it run on. The expected values are "49" on the slider's `LB_troopCurrentCount` and "59/60" on `troopsCount`. In `MarchAllocDlg`, sliders get a `troopMaxCount` but probably no `targetCount`, so + has nothing to run toward. Setting `targetCount` to the max count when each slider is built gives + its ceiling. The starting count that makes 49 correct comes from the fixture's march defaults, and I need to check that before trusting the numbers.

For scouting, I'll use tab 2 to reach an enemy city. The test checks that the circle's buttons start with `kingdom_city_player_profile` and `id_scout` and end with `id_attack`. That order is part of the behaviour worth fixing. Tapping scout should open `ScoutConfirmDlg` titled "Bertram's city". Pressing `scoutBtn` should send `PVP:startScout` with x 126 and y 246. I'll capture the request with `CityJobTests.Sent`, which probably runs the action and returns the sent hashtable, though I still need to look at its exact contract. That is why `System.Collections` becomes an import here.

For editing, I'll tap `KingdomTouchCircle.Instance.editButton` on the landmark circle, type "Copper Hills" into `BookmarkUpdatePopup.m_Input`, and tap toggle 1. `updateBtn` should then send `Player:modifyBookmark` with that name and type "2". The test pins that the toggle index maps to a type one higher, unlike the tab index, which equals the type.

Some of this depends on other parts. The enemy and alliance bookmarks, Bertram's city and its coordinates all have to exist in the server fixture, and that still needs a check. `BookmarkPopup`'s update path currently assumes a row already exists. It should create one for a new bookmark that the selected tab shows, and leave alone one the tab filters out. Otherwise an edited or newly arriving bookmark would break while the list is open. A companion test covering that belongs with the kingdom tests rather than here.